The respawn-point trigger only registers a player when the collider entering it belongs to that player's board. If the player touches the trigger with any other part of their body, no respawn point is set. Any collider under the player should count when entering or exiting the trigger.

Right now both OnTriggerEnter and OnTriggerExit go through a PlayerOf helper. That helper first looks for a BoardController above the collider and returns null if there is none. It then finds the PlayerController above that board and accepts it only if player.board is that same board. Colliders on the player's body, or on anything else under the player that is not the board, are ignored. So inSetRespawnTrigger is never set, or never cleared, when the board is not the part that crosses the volume.

I'm dropping the board requirement and resolving the player with other.GetComponentInParent<PlayerController>() in both handlers, then deleting the helper. This is no tradeoff: a board that is not parented under a player did not resolve to one before either. Probably that is fine, but it is worth checking how boards sit in the hierarchy.

The exit check against this stays in place, so leaving one trigger does not clear another. A player with several colliders may fire enter and exit more than once. I should look at whether an exit from one collider can clear the value while another collider is still inside.

A test should show that a body collider entering the trigger sets inSetRespawnTrigger, and that exiting clears it.